When a date-range facet gets only a start date or only an end date, the missing bound is filled with DateTime.MaxValue or DateTime.MinValue written in the machine's default culture format. The search engine probably can't parse that, so one-sided date queries fail or behave differently from server to server. The filled-in bound should be written in the engine's ISO UTC date format, whatever the local culture.

In DateTimeUrlParameters, a StartDateTime with no EndDateTime sends DateTime.MaxValue.ToString() as the end bound. An EndDateTime with no StartDateTime sends DateTime.MinValue.ToString() as the start bound. Plain ToString uses the current culture, so the text depends on the host's locale and may come out like "12/31/9999 11:59:59 PM". A Solr date facet probably expects a form like yyyy-MM-ddTHH:mm:ssZ, so these fill-ins are likely rejected. I'll format both values with the explicit pattern "yyyy-MM-dd'T'HH:mm:ss'Z'" and CultureInfo.InvariantCulture, which needs a using for System.Globalization. Calling ToString("s") and adding a Z would also work, but the literal pattern makes the wire format obvious. Converting with ToUniversalTime is not worth it: Min and Max have Unspecified kind and are at the ends of the range, so conversion adds nothing. I'll also update the summary comment so it no longer says the default ToString is used.

Edge cases: MaxValue has fractional ticks, and this pattern drops them, giving 9999-12-31T23:59:59Z. MinValue gives 0001-01-01T00:00:00Z. The caller-supplied StartDateTime and EndDateTime strings pass through as before. I'm not validating their format here, though that may be worth a look. A test should run under a non-invariant culture, for example de-DE or ar-SA, with only a start and then only an end. It should check the exact strings 9999-12-31T23:59:59Z and 0001-01-01T00:00:00Z.